The framework's event manager only accepts events keyed by its own event enum. Code outside the framework, such as game-side systems that want to raise their own notifications, cannot use the same manager unless it adds members to that framework enum. That couples game features to framework code. The event manager should let any caller register, unregister and fire events under an integer identifier, so that different modules can define their own event id sets. Registering, unregistering and firing handlers with zero to three arguments should otherwise behave as before.

Today GfxEventManager stores handlers in a dictionary keyed by GfxEventType. Its private Add and Remove, the four RegisterEvent overloads, the four UnRegisterEvent overloads and FireEvent all take that enum. Add rejects a null handler. Remove only acts when the handler is non-null and a list exists for the key. FireEvent looks up the list and returns when there is none. The only thing that stops other modules from using this bus is the key type. Every event has to be a member of the framework enum.

The simplest change that removes the coupling is to key the dictionary by int and change every public and private signature to match. I considered making the manager generic over the key type, or adding parallel int overloads next to the enum ones. A generic manager would force a choice of type parameter at every place the manager is created. Parallel overloads would keep two dictionaries or need a cast inside, and handlers registered by enum and fired by int could silently miss each other. One int-keyed map keeps a single namespace. The cost is that id collisions between modules are now the callers' responsibility. Each set of ids has to sit in its own range, and that probably needs a convention or a comment where the ids are defined.

Existing callers that pass GfxEventType values will no longer compile, because C# has no implicit enum-to-int conversion. Every RegisterEvent, UnRegisterEvent and FireEvent call site needs an explicit (int) cast, or the enum needs to be replaced by int constants. I still need to look through the project for those calls. Any code that keys other collections by GfxEventType alongside this manager also needs a check. The handler storage, the null checks and the dispatch logic stay untouched, so behaviour for a given key should not change.

A test should register handlers with zero, one, two and three arguments under an int id, fire with matching args, and confirm each is invoked. It should show that unregistering stops delivery, that firing an id with no handlers does nothing, and that two distinct ids do not cross-deliver.